Several run-sequence classes and the results-database search UI refer to the data-set types through the partial name `DataSets`. That name only binds correctly while nothing under `GaltaVan.LabAssistant` is also called `DataSets`. These references need to keep resolving to the intended serialization types, so the project builds and saved sequences and searches behave as before.

In C#, a name like `DataSets.Value` written inside `namespace GaltaVan.LabAssistant.Devices.RunSequences` is searched from the innermost enclosing namespace outward. Today it reaches `GaltaVan.DataSets` only because no closer `DataSets` exists. That includes the virtual signatures of `ToDataSet` and `InitFromDataSet` and the explicit `IDataSetSerializable.ToDataSet` implementation in this class. If a `DataSets` namespace or type appears anywhere along `GaltaVan.LabAssistant`, probably because of work elsewhere in the project, these references either fail to compile or silently bind to the wrong type. Overrides would then stop matching their base signatures.

I am writing out `GaltaVan.DataSets` in full. I could add `global::` or a using alias instead, but the code already uses the `GaltaVan.` prefix, as in `GaltaVan.Serialization.SerializableVersion` and `new GaltaVan.DataSets.VectorValue()`. The full prefix keeps that style and leaves no room for ambiguity. The base class, its overriding subclasses, the experiment run-sequence classes and the search UI all have to change together. Otherwise a base and its overrides could end up naming different types. The behaviour should not change, so the check is that the project builds and that serializing and deserializing a sequence still round-trips.